Buying a random ball in the ball shop takes the gold even when the draw gives no ball. For example, a quality roll that matches no ball leaves the player poorer with nothing gained. A failed draw should cost nothing, and the gold should only be spent when a ball is actually given.

The buy handler in BallWnd subtracts `value` from `UserAttrib.Gold` before it draws. Only then does it read the chest weights from `ChestRandomManager`, pick a base ID with `RandomUnitBaseID`, and look the item up in `ItemBaseManager`. If that lookup returns null, the handler returns. The gold is already gone and nothing is granted or saved, as the current comment says. The simplest fix is to move the deduction after the null check. The draw and lookup don't depend on gold, so reordering them changes nothing else. The earlier affordability check that returns above still guards the spend. I'll rewrite the comment to match.

A test should force a quality that no ball has. Setting the chest weights to put all the weight on such a slot works. The test then checks that gold is unchanged and that no RandomBallWnd opens. It must restore the weights afterwards.